Resizing the detail (det) or fiscal observation (obsFisco) arrays of a CF-e document info object wipes out every entry already filled in, because each slot gets a fresh empty object. Items filled in before a resize must survive it, so the document can grow item by item without losing data.

In envCFeCFeInfCFe, the code that sizes det loops indice from 0 to Tam - 1 and puts a new envCFeCFeInfCFeDet into every slot. The obsFisco code does the same with envCFeCFeInfCFeObsFisco. Whatever the array held before is replaced, even where a slot already held an object the caller had populated. If the array is resized step by step, for example to add one more item, every earlier item comes back blank. I still need to check how the array itself is set up before the loop: whether it is reallocated or copied. If it is reallocated, keeping old entries would also need a copy step.

The smallest fix that keeps the array always fully populated is to create an object only where the slot is null. Existing objects stay untouched, and any newly exposed slots are still filled. I'm applying the same guard to both det and obsFisco so they behave alike.

A test should fill det[0] with data, resize to a larger Tam, and then check two things: det[0] is the same object with its values intact, and every new slot is non-null. The same test applies to obsFisco.